On Mono, the page grid's two action link columns ("View results" and "Build page") do not display or behave correctly. Their link text, link colours and visited-state settings do not take effect, so users cannot reliably see or click the actions for each page. The columns should look and work the same on Mono as on .NET, with the same text and HotTrack colouring, and nothing should change for Windows users.

Right now each DataGridViewLinkColumn, lbPrview and lbGenerate, is built with a single object initializer. That initializer sets HeaderText, Name, Text, UseColumnTextForLinkValue, MinimumWidth, LinkColor, ActiveLinkColor and TrackVisitedState before pageGrid.Columns.Add runs. Under Mono, setting the link-specific properties on a column that is not yet in a grid fails, probably because the setters reach for the owning DataGridView or its cell template before one is attached. HeaderText, Name and MinimumWidth are general column properties and can stay in the initializer.

My fix is to add each column to pageGrid first and then assign Text, UseColumnTextForLinkValue, LinkColor, ActiveLinkColor and TrackVisitedState. I prefer this to building and configuring a separate cell template, because it keeps the code close to its current shape and only changes the order of the assignments. I'll add a comment explaining why the order matters, so nobody folds the assignments back into the initializer later. The foreach over pages runs after both columns are set up, so rows created there should still pick up the column text. It is worth checking that UseColumnTextForLinkValue set after Add still reaches those rows, although they are created later anyway. A test, or a manual check on Mono, should confirm that every row shows "View results" and "Build page" in HotTrack colour with no visited-state change, and that the .NET behaviour is the same as before.